When loading project info fails, the page keeps whatever list it had and never shows the empty-state view, so users see stale or blank content with no explanation. When an exception report fails, the waiting modal ("异常上报中...") stays on screen indefinitely and the user gets no feedback. Failures while loading segment or point data are silently swallowed, so a report can go out with partial data. Failures should leave the UI consistent and tell the user something went wrong.

In InitPageSource the catch block logs and returns, leaving ProjectInfoList and IsShowNullView untouched. The UI can then sit on an old or null collection while the empty-state view stays hidden. I'll have the catch reset ProjectInfoList to an empty ObservableCollection<ProjectInfoDetail> and set IsShowNullView to true. That way binding never sees null and the user gets the null view. On the report path, the caller pushes a custom modal and then awaits Task.Factory.StartNew(ReportSendRequest) with nothing around it. If the work throws, the exception surfaces at the await and the modal is never popped. I'll wrap the await in a try/catch that logs, calls PopCustomModal, and shows a toast built from UtilsForViewModels.GetFriendlyTips(ex) via AlertUtils.DisplayAlert.

GetSegmentModel and GetPointInfoModel currently log and then return whatever partial list they built. The report proceeds as if nothing happened. I'll rethrow after logging so the failure reaches the new handler rather than producing a partial report. Those two methods are probably reached from ReportSendRequest, but I still need to check that nothing else calls them without its own handler now that they throw. I also need to confirm that the success path pops the modal exactly once, so the catch doesn't double-pop. Tests should cover three things. First, an InitPageSource failure yields an empty list and IsShowNullView true. Second, a throwing segment or point query pops the modal and shows the toast. Third, the success path is unchanged.